New passwords are stored as a single SHA-256 pass over salt plus password. That is very cheap to compute, and the stored record says nothing about how much work went into it. New password hashes should come from a standard, deliberately costly, iterated key derivation. The work factor should be recorded with each stored hash so it can be raised later without breaking existing accounts. Every hash already in the database, in all three older formats, must keep verifying. Both the .NET Framework and modern .NET builds must produce identical results.

Today `SetPasswordHash` fills a random salt from the crypto RNG and stores it as plain hex. The hash is `Sha256Compute` over the salt bytes followed by the UTF-8 password bytes, written out as 64 hex chars. `VerifyPassword` picks a scheme from the lengths of the stored strings. A 40-char hash means SHA-1. A 64-char hash with a 20-char salt means SHA-256 over the salt text. A 64-char hash with a 32-char hex salt means SHA-256 over the decoded salt bytes, which is what new accounts get now. Each of these is one hash invocation, and nothing in the record holds a tunable cost.

I want PBKDF2 with HMAC-SHA256 and a 32-byte output. That keeps the hash at 64 hex chars, so the hash column is untouched. Because the hash length no longer tells the formats apart, the salt has to carry the marker. I'll store the salt as the iteration count in invariant culture, a colon, then the 32 hex chars. That puts the work factor next to the salt with no new column and no new parameter on `SetPasswordHash` or `VerifyPassword`. Raising the count later only means changing one private constant, and old records still verify with the count they were written with. The salt string does get longer, so I need to check the width of the salt column in the schema and any validation on it.

The derivation has to run on both targets. On modern .NET, `Rfc2898DeriveBytes.Pbkdf2` with `HashAlgorithmName.SHA256` is the obvious call. Under `NETFRAMEWORK` that static helper is probably unavailable, so that build uses BouncyCastle's `Pkcs5S2ParametersGenerator` with a `Sha256Digest` and asks for 256 bits. That matches the 32 bytes on the other side. I need to confirm the Framework target references BouncyCastle, and that `System.Globalization` and `System.Security.Cryptography` are imported in this file.

Detection in `VerifyPassword` goes after the three legacy branches. A salt with a count prefix is at least 34 chars, so it can never match the 20- or 32-length checks. The new branch needs all of the following:
- a 64-char hash
- a colon at a position greater than zero, so the count isn't empty
- total salt length exactly one colon plus 32 chars after the count
- a count that parses with `NumberStyles.None`, which rejects signs, whitespace and thousands separators

Anything else falls through to the method's existing final result. A stored count of zero still parses, and I should check how each PBKDF2 implementation reacts to it, because the .NET one probably throws rather than returning false. I also need to check what `ConvertHexStringToBinary` does with non-hex characters after the colon.

Nothing else in this file changes behaviour. The summary comments need updating. The 16-byte hex-salt branch should now be called the earlier format, and the new one the current format.

Tests should cover these cases:
- A round trip through `SetPasswordHash` and `VerifyPassword` succeeds, and a wrong password fails.
- The salt string starts with the configured count and a colon.
- Fixed records in each of the three legacy formats still verify.
- A published PBKDF2-HMAC-SHA256 test vector matches.
- The same password, salt and count give identical hex under both framework builds.
- A record written with a different iteration count than the current constant still verifies.
- Malformed salts return false: no count, a signed count, a count with whitespace, the wrong hex length.